Some local names in the synchroniser describe their contents poorly. In the routine that scans the game directory, the list it builds and returns is called "mods", even though it may hold other folders. Clearer names are wanted so readers are not misled. Behaviour must not change.

The routine walks the subdirectories of Properties.Settings.Default.GameDir. For each one where CheckModDir(Dir.Name) returns false, it adds the lowercased game directory, a backslash and the lowercased folder name to an ArrayList, then returns that list. The list is called FoundMods, but entries are added only when CheckModDir fails. So it probably does not hold mod folders, and the name suggests the opposite of what the code selects. I am renaming the local to FoundFolders, which says only what it holds. I am not renaming or inverting CheckModDir, because that would reach into its other callers and risk changing behaviour.

This belongs to a wider naming sweep. Elsewhere the exception variable f becomes ex, the single-letter D and R lists become Entry and Pair, and the SQLite parameter Provider becomes ConnectionString. The path building, the lowercasing and the catch block stay exactly as they are. A test only needs to confirm that the returned list is unchanged for a sample game directory.